Several StickRun gameplay files use cryptic or misleading local and field names, such as `oP`, `m_dt`, `m_myShare`, `distanceSq` for an unsquared distance, and raycast parameters `a`, `b`, `c`. These names make the logic hard to follow and easy to misread. Rename them to describe what they hold, keeping behaviour exactly the same.

In the bomb's explosion loop, each object found through `m_finder` has its position component fetched into `oP`. The result is null-checked and used to compute `delta` from `bombPos`. The name says nothing and reads like a typo, so I'm calling it `otherPos`, meaning the position of the other object in range. That matches how the delta is formed. The team check, the distance, the force direction and the comment about the zero vector at the centre stay exactly as they are. This is a pure rename inside one scope. Only the declaration, the null check and the `getPosition()` call need touching.

The same cleanup runs across the other files. `m_dt` becomes `m_maintainDistTimer`, `m_myShare` becomes `m_aiFrame`, `distanceSq` becomes `distance`, and the raycast callbacks get `point`, `normal` and `fraction`. A few redundant casts go too. Nothing here changes behaviour, so existing play should behave identically. A successful build is the main check, plus an explosion pushing in-range enemies away as before.